Each of the test classes that drive the app against the in-process replacement server carries its own copy of the same setup and teardown. That code starts the server on a loopback port, points http_proxy at it, builds an HTTP client, keeps saved values in a temp folder, and resets the engine and statics afterwards. The copies have drifted: some restore state that others skip. The report-job tests should share one setup with the other suites, so every suite starts and cleans up the same way.

Today ReportJobTests builds a WorkServer and a temp folder named with "rptjob" and a GUID. It calls StringCode.initcharrndtable, starts the server on port 0, sets http_proxy, and makes an HttpClient that goes through that proxy. It also points PlayerPrefs.path into the folder and keeps its own W constant and Get helper. Dispose resets Engine and StaticState, clears http_proxy, stops the server and deletes the folder. The store, punch, company and server suites each repeat nearly the same thing with small differences. ServerTests never sets http_proxy or resets the engine. CompanyJobTests restores the old proxy rather than clearing it. Punch and store also set Resources.folder. I'm pulling the common part into one abstract base that owns srv, folder, http, W, Get and the IDisposable cleanup, and every suite derives from it. I chose a base class over an xUnit fixture because each test needs a fresh server and folder, and a constructor and Dispose pair gives exactly that.

For ReportJobTests, only the company record stays in the constructor, along with its own type, day and month fields and the Outbox helper. Outbox reads srv.store, so srv must be at least protected in the base. The base constructor runs before the derived one, which means the server is already up when AddCompany is called. The Resources.folder lookup is not in the base, so I still need to check whether punch and store depend on it being set somewhere else. A test run should show that the report jobs still see their company, and that the outbox and prefs files land in the per-test folder.